When special pages (exception pages, insert sheets and similar) are edited for several sheets or pages selected together in the imposition preview, the edit model does not load and save each selection. Load and Apply still follow the single-page path, so a multi-selection edit shows settings for only one page, or saves wrongly. Editing a multi-selection should load the first selected item's settings and apply the result to every selected sheet. Page-range conflict checks, delete requests and insert-sheet overwrite should work as they do elsewhere. The model should also build cleanly again.

ImpositionEditSpecialPageModel has a constructor that takes a list of sheet numbers, a list of page ranges and the selected preview items. That is the multi-selection case. A second path builds the same per-selection data from an existing list, filling _originalDictList, the page ranges and the sheet numbers one by one. Both paths store these under the names SheetNo and PageRange and index them as lists. The code that talks to the server works per selection: the request dictionary builder takes an index, and the load, set and delete helpers take an index and walk forward through SelectedItemCount. The public Load and Apply overrides never reach them. Load always builds one dictionary with GetOriginalDict and calls GetImpositionSpecialPages once. Apply, after validation, goes straight into the single-page flow.

That gap is the cause. A model created from a multi-selection is driven by the dialog through Load and Apply like any other, so only the single-page logic runs. I will add explicitly named SheetNoList and PageRangeList properties over the existing _sheetNo and _pageRange fields. A non-null SheetNoList then tells Load and Apply which mode they are in. The names SheetNo and PageRange read like single-page values, and probably clash with members used on the single path. Giving the lists their own names removes that ambiguity. Every place that builds, indexes or searches the lists must switch over: the constructors, the dictionary builder, IsPageRangeComparizon, the page-range bookkeeping in the set loop, and the -1003 error message.

In list mode, Load calls _load starting at index 0. When it finishes, it merges _originalDictList[0] into _originalDict before calling completed. The dialog then binds to the first selection's values. The other option, merging every entry, makes no sense for one set of shared controls. Apply keeps its validation step in front. If ShowResult reports an error, it still returns straight after completed(false), and only then hands off to a separate ApplyList. Keeping the list logic in its own method leaves the single-page flow unchanged.

ApplyList has several cases. If SelectedItemCount is 0, it fails at once. If the page is an exception page that does not already exist and the tray is InputTrayTray4, it reports success without calling the server. For exception pages, IsPageRangeComparizon checks the ranges; on a conflict it shows specialPages_Exceptions_Create_Error with the conflicting PageRangeList entry and fails. If SpecialPageDeleteFlg is set for an exception page, it calls _deleteImpositionSpecialPages from index 0. Otherwise it calls SetImpositionSpecialPages from index 0. It forces the write only for an insert sheet that is not new, so editing an existing insert sheet overwrites it.

Two small compile fixes also belong here. ValidationResult needs its full TalviTec.PPSP.Framework qualifier, probably because another type now shares the name. The side comparison should use PhysicalPageSide.FRONT directly rather than nesting it under PhysicalPagePreviewModel, which suggests that enum now lives outside the class. Both changes still need checking against the framework to confirm where the types live.

Tests should cover these points. A multi-selection model loads and exposes the first item's values. Applying writes every selected sheet in order. A page-range conflict shows the warning naming the right range and stops. The delete flag routes to deletion. The force flag is true only for an existing insert sheet. An empty selection returns false. A model without a list still takes the old single-page Load and Apply paths.